The order-work insumo type enumeration has grown overlapping values (Maquina, MaterialRepuesto, MaterialesUtilizar, Procedimiento, Sugerido, Utilizar) alongside the core ones. The result is inconsistent tagging, so grids and reports may load different rows from the ones that were saved. Consolidate on the core types so that saving, loading and reporting agree.

Right now CargarGridddgDatosMaterialesRepuestosUtilizar fills dgDatosMaterialesRepuestosUtilizar by calling BIO_OrdenTrabajoInsumos with TiposInsumo.MaterialesUtilizar. Elsewhere, the save path tags rows from that same grid as Procedimiento, and the reports read "utilizar" rows as Sugerido or Utilizar. So the same concept is spread over several codes, and the loader probably never sees what was saved. The plan is to drop the extra enum members and keep Herramientas, PorSolicitar, Devuelto and the other core values. Once they are gone, every caller has to move to a core value or it won't compile. That gives the compiler the job of finding every use, which is better than mapping old values at runtime.

For this grid I'm switching the loader to PorSolicitar. That matches the save path, which now writes PorSolicitar for dgDatosMaterialesRepuestosUtilizar, and the reports, which read PorSolicitar for rptInsumosUtilizar. Rows already stored under codes 5–10 will stop showing up. They probably need a data migration, and the stored procedures that filter by type still need a look. A test should save a PorSolicitar row and confirm it reloads into this grid.